The merchant plugin's config file should expose a price setting for every species the cage trap can catch, except the fox, which is never sold. Nothing checks this today, so a species can silently go missing from the config or the fox can creep in.

The merchant plugin writes its settings to BelbeZa.SolteDor.cfg under BepInEx's config path. The species a cage trap can catch are listed in GJCageTrap.Captured. The fox is the one entry the merchant deliberately leaves out. I want a test in MerchantTests that ties the config to that list, so that adding a catchable species without a price setting fails loudly.

I'll read the generated config as text rather than go through the plugin's config objects. That checks what players actually see in the file. Each setting has a line starting with "Value ", so counting those lines should give Captured.Length minus one. A count alone can't tell which species was dropped, so I'll also assert that "Fox =" never appears. If the config writes descriptions or comments that start with "Value ", the count would be off, so I'll check the file layout before I rely on that prefix. Splitting on '\n' should still work with CRLF line endings, since the check looks only at how each line starts.